The banks module's main window has a Chequera menu entry, but choosing it does nothing, so users cannot reach the chequebook screen where each bank account's cheque ranges are kept. Choosing it should open that screen inside the main window. It should respect the same access control and per-user button permissions that the other menu entries apply.

MDIBancos already handles other menu entries with click handlers. Each one sets ModuloCodigo, asks sentFuncion.Entrar_OpciondeMenu whether UsuCodigo may enter that module for EmpCodigo and NumSistemas, and shows "Acceso Denegado" if not. Otherwise it opens the form with AbreForm and hands the form's navigation and edit buttons to Otorgarpermisos_sin_reporte. ChequeraToolStripMenuItem has no such handler yet, so the new Chequera form is unreachable. I'll add one that follows the same pattern with the module code "Chequera". I'm not writing a separate launch path, so access behaves exactly as it does for the other screens.

I'll use the report-less permission variant and pass cmdAnterior, cmdPrimero, cmdSiguiente, cmdUltimo, cmdEliminar, cmdBuscar, cmdNuevo and cmdModificar. Chequera enables and disables its own report button while editing, so it doesn't go through the permission call. If permissions fail, the form stays open and a "Usuario no tiene Permiso" message appears, as in the other entries. The test should open MDIBancos, choose ChequeraToolStripMenuItem, and assert that exactly one MDI child of type Chequera appears. It should then drive the form for user 1 in company 1.